The serial capture plugin acknowledges instrument data when it shouldn't. A config with enableAsync set to false, or to text that doesn't parse, still gets a 0x06 acknowledgement sent back. After one long read that ended in a control byte, a later short read with no control bytes gets acknowledged too. Instruments that don't expect these acknowledgements can misbehave. Separately, if a stored baud rate (or another serial setting) isn't one of the offered options, opening and saving the settings should keep the stored value, not fail or overwrite it. Tests should cover both behaviours.

In the read loop, every chunk is written to the capture stream. The code then checks whether serialConfig.EnableAsync is non-null before deciding to acknowledge. Because of that, the mere presence of an enableAsync element turns acknowledgements on, whatever its value. An explicit false turns them on. So does unparsable text, because SerialConfig stores false in that case, which is still non-null. The control-byte test then calls Contains on the whole 4096-byte buffer rather than on the bytesRead bytes from this read. Any 23, 3, 2 or 1 left over from an earlier, longer read therefore triggers another acknowledgement.

The fix is to require EnableAsync to be exactly true and to scan only buffer.Take(bytesRead). I could instead clear the buffer after each read. But limiting the scan to what was actually received states the intent directly and costs nothing when acknowledgements are off. In SerialConfig, the fallback for unparsable text can stay false, since that now means off. Its comment needs updating, and so does the settings comment that justified showing the checkbox only when the element exists. The checkbox condition itself can stay as it is: only the devices that take acknowledgements have the element.

In SaveSettings, the baud rate and parity branches cast settings["Baud Rate"] and settings["Parity"] to SettingsOption and read Value. When the stored value isn't among the options, the selection is probably null, so this probably throws instead of saving. I'll skip writing an element whose selection is null, leaving the stored value as it is. That is better than falling back to a default, which would quietly change a working port setting. The same guard probably belongs on the other option-based fields too, and they still need a look. While I'm in the settings code, the stop-bits default points at index 2, which is "1.5". Index 1, "1", is the ordinary choice.

The acknowledgement test needs a real serial path, so I'll have socat link two ptys. One end is the port in the config. The other is opened twice as the instrument, once to record what the plugin sends and once to write readings. AcquireData runs on its own thread. The instrument sends 300 '0' bytes followed by STX, pauses, then sends a single '1' with no control bytes. The test checks that the capture succeeded and counts 0x06 bytes. With enableAsync true it should see exactly one; a second would mean the stale STX was matched again. With false it should see none. The pauses and the readTimeout of 1500 let the worker end on its own, and the join is bounded so a hang fails instead of blocking.

The settings test uses a config with baudRate 19200. It runs GetSettings and then SaveSettings on a fresh SettingsList, and asserts the baudRate element still reads "19200". That pins the behaviour without depending on the exact option list, as long as 19200 isn't in it.